When an import finishes, code that reacts to the final progress report (completion at 100 or the aborted status) can read an outdated or empty import result. Listeners notified of the outcome should see the importer's final result already in place.

In the background import routine, after the importer is closed, the code reports final progress through _importBackgroundWorker.ReportProgress. That is 100 with the log's finished status, or the current Progress with IEL_STATUS.ELIMPORTIEL2_ABORTED when e.Cancel is set. Only after that report does it copy task.Importer.Result into Result. Anything that handles the progress event and reads Result when it sees the final status can therefore get the previous or default value. How this plays out also depends on how the worker marshals progress callbacks, which I still need to confirm.

The fix is to assign Result from task.Importer.Result right after the close step and before either ReportProgress call, so the completed and cancelled paths both publish it first. The assignment stays inside the same try, so an exception from reading the importer's result still goes to the existing catch. A test should check that a progress handler receiving the final status sees the importer's result, in both the completed and the cancelled case.